When two autocomplete boxes search at the same time, one box's results show up in the other or get wiped. Every instance shares one result list, and each new search clears it. Each box should list only the matches for its own typed text, even while another box is searching.

The AutoComplete control keeps its results in a static dataSource list. Every instance reads and writes that one object. When a search returns, the code calls dataSource.Clear() and fills it again. That clears the list for every other box, including one that is still bound to it or is partway through its own search. With two boxes searching concurrently, the second response overwrites the first. I make the field an instance field, so each box owns its list. I also swap Clear() for assigning a new List<IdName>. The combo box then stays bound to the old list object until the search finishes, and the results are not mutated under a bound control mid-search.

The rebind step still sets DataSource to null before assigning. That is needed when the same object is reassigned, for example when the count was zero and no new list was made, so I only reword its comment. The sibling autocompleter class has the same static field and Clear pattern, so it gets the same treatment. A test should start two boxes searching with different terms at once and check that each ends up with its own single result: one shows the matching user, the other shows "no matching results".